Resolving a property by name fails when the property is private and declared on a base class, because lookup on the derived type does not find it. Such properties should resolve the same way as public, static, or own-type non-public ones, so bindings to inherited private members work.

Right now the property lookup calls type.GetProperty with Public, NonPublic, Instance and Static, and caches the result in properties under path. Reflection does not return private members declared on a base class when it is asked on a derived type. So a private property on an ancestor comes back null, and that null is what gets cached. FlattenHierarchy would not help, because it only covers public and protected static members, never private ones.

My plan is to walk from type up through BaseType and try the same flags at each level, stopping at the first match. The cache still holds a single entry per path. A property that exists nowhere still ends as null after object is checked. Because the walk starts at the most derived type, a property the derived class declares or hides is found before any base one. A test should resolve a private property declared on a base class through a derived instance. It should also check that a derived property shadowing a base one still wins.